The two "séjours avec double transport" logs are not written where the rest of the temporary working files go, and after renaming, the error log and the processing log end up under each other's configured names. Also, when processing fails, the rethrown error drops the original exception, which makes failures hard to diagnose. Both logs should land correctly and errors should keep their cause.

Right now sLogSejDblTra and sLogSejDblTraErr build their paths as tempFiles.BasePath plus a backslash plus the file name. But the temporary collection's BasePath is a file name prefix, the same way the result files of Initialise are built, not a directory. The extra separator turns the prefix into a folder name that probably does not exist, so the logs miss the temporary working area. I drop the separator and append the names directly to the prefix, and I reword the summary comment so it says BasePath is a prefix. The rename step elsewhere also needs fixing: sLogSejDblTra currently goes to the sClentLogErreur key and the error file goes to sClentLogTraitement, so I swap those so each log gets its own key.

In the catch block, the OException is built with ex.InnerException, which throws away ex itself and is often null. I pass ex as the inner exception instead and keep the message unchanged. A test should check that both log paths equal BasePath followed directly by the file name, that after the rename the error file sits under sClentLogErreur and the processing log under sClentLogTraitement, and that a thrown OException carries the original exception as its inner exception.